The team file select panel still keeps its browse-click subscribers in the old HandlerList container, while the rest of the codebase is moving event storage onto one shared weak-event type. The panel's browse event should use that same shared mechanism, and subscribers should behave exactly as they do today.

Right now TeamFileSelectPanel declares m_BrowseClicked as a readonly HandlerList and creates it in the constructor, right after ThreadGuard.EnsureMainThread. The same move is happening in many other classes. ComboBoxContext, RectangleContext, NestedDiagram, the slider, the color picker and TargetEditDialog all switch their handler fields to global::pIyO.SimpleWeakEvent. Generic HandlerList<T> fields become global::lIy9.WeakEvent<T>. Those classes keep calling Add(value, true) and Remove(value) on the new type, so the members this panel relies on probably carry over. I still need to check every use of m_BrowseClicked in the file, including the raise call. I could alias HandlerList to the new type instead, but changing the field type and its initializer directly matches every other site and keeps the codebase consistent.

The name suggests handlers are held weakly. That needs a look: a subscriber to the browse event that nothing else references, such as a bare lambda, might stop firing. I will review who subscribes. Tests should check three things: a subscribed handler fires on browse, a removed handler does not, and a handler still fires while its owner is alive.